A level with more than one passenger group never finishes properly. When the next group appears after a drop-off, the shared drop-off count goes back to zero, so the earlier drop-offs are lost and the level-complete screen does not show when it should. Drop-offs should add up across all of a level's groups. Restarting a level or loading it fresh must still count from zero.

Right now Start in passenger_stop_manage resets islevelcompleted, isexit and the static passenger_done. That was meant to clear a count left behind by an unfinished run, since statics outlive scene reloads. But the manager for the second group sits on the next passenger character, which stays hidden until the first drop-off shows it. So its Start runs in the middle of the run and wipes passenger_done. Drop-offs are compared against totalpassenger, and after this wipe the count can't reach it at the expected point. That breaks the level-complete branch, which shows levelcompleteGUI and resets the counter.

Resetting in Start can't tell a new group apart from a new run, so I'm taking passenger_done out of Start. Instead I'll reset it where a run actually begins: in restartlevel, before it reloads the scene, and in loadingscript's loadlevel. The reset at the last drop-off stays. I'll update the doc comment and the comment at the last drop-off to match. Other places that load a level directly probably still need a look. The test base should clear the static between tests. The mission test should build two groups with totalpassenger 2 and check that the level completes only after the second drop-off. The restart and loading tests should set the counter to 1 and assert it comes back as 0.